Undoing this transporter event can strip a container the event never added, or fail outright when no entity is attached. Do adds the container even when the entity block is skipped, and Undo always removes the entity's last container and may restore visibility that Do never changed. Undo should reverse exactly what Do did, so stepping the replay backwards keeps entity state consistent.

Right now Do attaches the entity to the transporter unit by calling entity.AddContainer outside the inner block that saves _oldDisplayable and sets Displayable. So the container is added even when that block is skipped, and if the block is skipped because the entity is missing, the call probably throws. Undo is worse. It calls entity.RemoveContainer(entity.LastContainer) unconditionally, with no null check, even when Do returned false for an unknown transporter. Since removal takes the most recent container, an unmatched Undo pops a container that belongs to some other event and corrupts the stack. It also restores _oldDisplayable whenever the transporter is known, even if Do never saved a value.

I'll move AddContainer inside the inner block and record in a new _containerAdded field whether Do got that far, resetting it at the start of every Do. Undo then removes the container and restores visibility only when the entity is non-null and the flag is set. Recomputing the condition inside Undo would be fragile, because the transporter set can differ between Do and Undo. A recorded flag states plainly what Do did. Tests should check that Undo after a failed Do, or one with no entity, leaves the container stack and Displayable unchanged, and that a normal Do/Undo pair still round-trips.